In the nested loops that build sub-contrasts from two factors, the locals `level1Col` and `level2Col` read like columns, and they sit next to `level1`, `level2` and `level3`, which are level strings. It is easy to mix up which factor each loop walks. The names should say whose levels they hold, with no change in behaviour.

Right now the method takes `factor1Col.Levels` and `factor2Col.Levels` into `level1Col` and `level2Col`. The two outer loops pair up levels of the first factor, with index2 starting at index1 + 1. For each pair, the inner loop walks every level of the second factor and calls `CreateSubContrast`. The trouble is only the naming. "level1Col" sounds like the column for `level1`, but `level1` and `level2` both come out of `level1Col`, and `level3` comes out of `level2Col`. Reading the loop bounds, that is misleading.

I'll rename them `factor1Levels` and `factor2Levels` so they line up with the `factor1` and `factor2` names just above. I won't rename `level1`, `level2` and `level3`, since they probably flow into `CreateSubContrast` and the rest of the method. This is a pure rename: the bounds, the index1 + 1 start and the index expressions stay the same. Any other uses of the old names later in the method need to be renamed too so it still compiles. Existing tests on the sub-contrast output should pass unchanged.